There is no automated check that the Communication > CLSS Project Sync round trip works. The flow is: back the selected customer up to a building, delete that customer locally, then download the backed-up file through Project Sync. That should restore the customer together with its saved panel configuration. This is how a technician recovers a customer who was removed by mistake. If the restore silently drops or resets the configuration, field data is lost. I want an end-to-end UI test that drives this flow and fails if the restored customer lacks its configuration.

The test class already has UI-driven facts built on shared helpers. `SignIn` logs in a role. `Ui.Answering` and `Ui.Dialogs` run an action while dismissing or answering the modal forms it opens. `Ui.Field` and `Ui.Call` reach private members of `CustomerDetail`. A neighbouring fact covers the central station report. Nothing exercises `CLSS_ProjectSync`, so a backup/restore regression in that path would go unnoticed. I'll add one fact that walks the whole round trip the way a technician does.

The setup needs a customer whose configuration is clearly not factory default. Otherwise a restore that only recreates the customer row, or one that re-fills defaults, would pass by accident. I'll create a `Customer` with a unique name (a "Sync" prefix plus a GUID fragment) on `FacpES200`. I'll load the panel revision into `CustomerDetail.objPanelRevision` through `Manager.getPanelInformation` and build the FACP object. I'll fill it with factory defaults and then change one value: zone 3's `zoneMessage` becomes "2". Then I'll insert it as the "Saved" configuration. The unique name lets the later steps find exactly this row and this file, even if earlier runs left data behind.

For driving the UI, I want the real path and not a direct call to the sync classes. The bugs I care about are likely in how the wizard picks the selected customer and writes or reads the file. So I'll show `CustomerDetail`, find the grid row by `ColFirstNameGridCustomer` and select it. I'll invoke `gridCustomer_CellClick`, because setting `CurrentCell` alone may not update the form's notion of the selected customer. That selection has to be redone before the delete, since the backup dialogs may refresh the grid. A single answer callback then handles every form that opens. In `CLSSProjectSync` it picks Backup or Download according to a flag and presses Next. In `CLSSCustomerWizard` it picks the first building. In download mode it also selects the file row whose cell starts with the name followed by an underscore, and presses Next. If the wizard is still visible afterwards, it cancels so the test does not hang. Any other form except `ProgressForm` gets its "Yes" button pressed, or failing that its first button. That covers the delete confirmation and the info boxes. Leaving `ProgressForm` alone matters because clicking its button could abort the operation.

There are a few edge cases. The `.Single` lookup on the file grid depends on the underscore prefix convention for backup file names, which probably needs a look in the backup code. It will fail loudly if two files match, and that is the outcome I want. Using building index 0 assumes the test database has at least one building. `main.Close()` runs in a finally block so a failed step does not leave the form open.

For the assertions, I'll reload all customers through `getCustomer` and require exactly one with the name. I'll assert its ID differs from the original, which proves the customer really was deleted and recreated rather than left in place. Then I'll use `FillFACP` on the restored customer's "Saved" configuration and assert it returns 0. Finally I'll check that zone 3's message is still "2", which pins down that the configuration came through and not just the customer record.

No production code needs to change for this. It is a test-only addition that reuses the existing helpers.